The IndicatorButton control swallows its standard input events. Code that subscribes to Enter, Leave, MouseDown, MouseEnter, MouseLeave or MouseMove on the button never gets called, so forms cannot react to focus or mouse activity the way they can with ordinary controls. A freshly constructed button also shows no caption until something assigns one, even though it starts in the unchecked state. Both should behave as a user of a standard button would expect.

The overrides of OnEnter, OnLeave, OnMouseDown, OnMouseEnter, OnMouseLeave and OnMouseMove do their own work: hover shading via MouseOver, press tracking via _buttonDrawDown, and Invalidate. None of them calls the base method, so the matching public events are never raised and any subscriber is silently ignored. OnClick already calls base.OnClick(e) at its end, so click handlers work and that method stays as it is. My fix is to call the base method first in each of the six overrides. Calling it first means subscribers see the event before the button changes its own visual state. The other choice is to call it last, the way OnClick does, but that ordering in OnClick is there so the form's DialogResult is set before handlers run. Nothing similar applies here. One thing to check: OnMouseDown takes focus, so with the base call in place an Enter handler may now run in the same sequence. That is normal control behaviour.

Separately, the constructor sets _uncheckedLegend and _checked = false but never sets IndicatorText, so the caption is empty until a caller sets it. I will set IndicatorText to _uncheckedLegend there. With that change the OnClick trace falls back to Name only when the caption is actually empty, so I will reword its comment to say that. Tests should check that each of the six events fires when its On method runs, that hover and press repaint still work, and that a new button's IndicatorText is "UnChecked".